Right now the camera sits fixed above the map and looks down on all of it. It should follow the local hero as the hero moves around. When the player picks the free camera mode, the camera should stay where it is instead. This matters because players expect the view to track their own hero.

Today the test harness places the main camera at a fixed height over the map, with an orthographic size that shows the whole ±12.8 × ±9.6 area. Nothing ever moves it. The hero GUI learns which hero is the local one in SetHero, so that is the natural place to hand the camera its target. I look up the BaseCamera2D component on Camera.main and call SetTarget on it. I skip the call when the component is missing, so scenes without a follow camera keep working. The harness also needs a real follow camera: a GameCamera2DNew on the camera object. Its FOW field needs a FogOfWar child carrying its own Camera and the two materials. Setting that up in the harness is probably simpler than making the camera script tolerate a missing fog.

The test taps to move the hero to (0, 3), waits one more second, and checks that the camera's x is within 1 of the hero's x. It then sets Config.CameraMode to 1, records the camera position, and moves the hero to (-6, -3). It asserts that the camera's x and z stay unchanged to one decimal place. At the end it resets the mode to 0. That reset only runs if the assertions pass, so a failure could leave the mode at 1 for later tests. That is worth a look.